The code-behind files under the Views pages carry many stale using directives, including namespaces that no longer exist or are never used. They clutter the files, produce IDE warnings, and may break the build. Clean up the imports so each file pulls in only what it actually uses, and keep behavior unchanged.

This page in the LorviZa.Views.Pages.FMP namespace imports a long list of namespaces. Several look unused by the class: LorviZa.Editor and its Data, IFOS and Command sub-namespaces, LorviZa.Enum, LorviZa.Messages, the Procon pages and controls, the static import of CommonPanelViewModel, and Wpf.Ui.Controls.Window. I plan to delete only those and keep the rest: System.Timers, SharpCompress.Common, CommunityToolkit.Mvvm.Messaging, LorviZa.ViewModels, LorviZa.Views.Windows, Wpf.Ui.Controls and the others. I am not going to reorganize or sort them, so the change stays small and easy to review.

The risk is that something dropped still resolves a type. If a name was ambiguous before, removing one import can also change which type the compiler binds to. Other files in the same sweep add aliases such as CommonEnum and TreeViewItem for this reason, so I need to build after each file. A clean compile with no new ambiguity errors is the real test. The existing UI behavior should stay the same.